The interop channel sinks in BrinoLin.Infrastructure.Remoting.Channels.InteropChannel still call the transport through the lowercase methods write, read, close, send and receive, and through types in the IXRORO namespaces. We want the channel to run on the managed TransportServiceProvider in PelnoLor.EnvelopeCurve.Remoting.Channels.InteropChannel instead. That class uses .NET-style PascalCase names and opens itself when constructed. The sinks and the transport stream should compile and behave as before against it, so the old dependency can be dropped.

In this file the client sink builds a TransportServiceProvider from authorityPart_1 and 0. It writes headers and stream with write. For calls that are not one-way, the synchronous path then blocks in read, while still holding the lock, and calls close. The asynchronous path does the same read and close on a pool thread and then hands the reply to sinkStack.AsyncProcessResponse. All of these names belong to the old transport's lowercase API.

The replacement TransportServiceProvider lives in PelnoLor.EnvelopeCurve.Remoting.Channels.InteropChannel. It has a (string portName, int reserved) constructor that selects client mode and calls Open. That lets me keep the existing new TransportServiceProvider(authorityPart_1, 0) calls unchanged. Only the using directive and the method casing need to change: Write, Read, Close. I could add lowercase wrappers to the new class, but that would carry the old naming forward. A direct rename is small and the compiler checks it. The rename also reaches the stream wrapper, where Close, Read and Write forward to the transport's Close, Receive and Send. The isOwnerOfTSP check stays as it is. Other projects that imported the IXRORO namespaces have to point at BrinoLin's namespace or drop those usings.

The behaviour to preserve is that one-way calls still skip the read and are not closed here. Two-way calls must still get back both headers and stream. Since the new transport's binder must accept whatever TransportHeaders serialises into on Mono, a test should round-trip headers through Write and Read on both runtimes. It should also cover a one-way call, where no read is attempted.